In the guild war scene, a lair set to give sight to its camp's players (view type CampPlayer) reveals its area to that camp whenever anyone stands inside the stronghold range, enemies included. If a red player walks into the blue lair, the blue side's fog over the lair lifts and the intruder shows up, even with no blue player nearby. Only players of the lair's own camp should grant that sight. An enemy alone in the lair must leave the fog in place and stay hidden. This matters because the current behaviour lets intruders reveal themselves and the area to the defending camp.

GuildFort.FindCampPlayer takes a campID, but the loop never uses it. It walks PlayersManager.Single.playersList and returns true for the first non-null player with a gObj that is strictly closer than m_info.StrongholdRange, whatever that player's camp. That is why an enemy standing in a lair counts as "a camp player present". The lair then gives sight to the camp that owns it, so the fog over it clears and nearby players become visible.

The fix belongs in that predicate: a player should only count when its campID equals the one passed in. I could filter at the call sites instead, but the method's name and parameter already promise a camp-specific check. Every caller probably expects that meaning, so correcting it in one place is the smaller and truer change. The doc comment needs to say the camp must match. The null guards stay as they are: no PlayersManager or no m_info still returns false, and null players or players without a gObj are still skipped. The range check stays strictly less than StrongholdRange.

A few cases need care. The local player's own camp comes from ClassCfg.GetCamp by UID. Whatever camp the caller passes has to match how ClsPlayer.campID is filled, so I still need to check that the callers in the CheckViewPlayer path pass the lair's camp and not the local player's camp, or the other way round.

A scene test should pin this down. It builds a GuildWarSceneMgr and a PlayersManager, plus forts named as the stronghold table expects. The blue lair gets a fog object at fogList index 0. The local blue player, UID 7, stands far out of range. A red player stands inside the blue lair. After Init, the test asserts that fort 1's ViewType is CampPlayer and that the enemy is red. With only the enemy in the lair, CheckViewPlayer must leave the fog active and the enemy invisible. Adding a blue player inside the lair must then hide the fog and show the enemy. The scene is destroyed in a finally block.